The error handlers in this class still refer to the error-reporting helper by its old location in the top-level DrataTec namespace. The helper is meant to live in DrataTec.Function, where the new utility classes alongside this one already call it. Left as is, these catch blocks will not compile once the helper sits only in its new home, and the project will not build. The wanted outcome is that every catch block here reports through the helper at its current location. Each block should keep its message type, project name, class name and title.

Each method in this class wraps its work in a try/catch. The catch copies the exception into a local `_ex` and hands it to `DrataTec.ErrorF.Show`. It passes a `DrataTec.Constants.MessageTyp`, `cProjectName`, `cClassName`, the caller found through `DrataTec.ErrorF.GetCalledMethod(cClassName, 1)`, the exception, and the title "DEV-STATION". Three of these handlers report with `MessageTyp.MessageBox`. Five report with `MessageTyp.DebugConsole`. The last one falls through to `return "";` after reporting.

The need comes from where the helper now lives. The new classes joining this namespace (`Converter`, `Text`, `DesignTime`) call `ErrorF.Show` and `ErrorF.GetCalledMethod` without qualification inside `namespace DrataTec.Function`. So the helper is probably now defined as `DrataTec.Function.ErrorF`. A reference to `DrataTec.ErrorF` would then no longer resolve, and every one of these eight catch blocks breaks the build. I still need to confirm that no `DrataTec.ErrorF` is left anywhere. If one is, both names would exist and these calls would bind to the old one.

I could write plain `ErrorF`, as the new files do, because this file is inside `DrataTec.Function` as well. I prefer the full name `DrataTec.Function.ErrorF`. This file already fully qualifies everything else in these calls, including `System.Exception` and `DrataTec.Constants.MessageTyp`, and the full name keeps that style. It also cannot be captured by a nested type or member of this class that happens to be called `ErrorF`. Another option is to keep a small forwarding `DrataTec.ErrorF` so old callers still compile. I reject that: it leaves two entry points to the same reporting and hides stale references instead of fixing them.

The rewrite changes only the type name, and both calls in each statement need it. `Show` and `GetCalledMethod` must come from the same class, or the caller lookup could walk a different frame. I keep the message type exactly as it is in each handler, with MessageBox in the first three and DebugConsole in the rest. I also keep the title "DEV-STATION" even though the new classes use a different title. Changing what users see is not part of this task. The `_ex` copy stays as well. It is redundant but harmless.

Beyond this file, the other classes that still call `DrataTec.ErrorF` need the same update. A search for the old qualified name across the project should turn them up. Places that import `DrataTec` with a using directive and call `ErrorF` bare also need a look, since they may need `DrataTec.Function` imported instead.

A test should first establish that the project builds. Then it should force an exception in one MessageBox-reporting method and one DebugConsole-reporting method of this class. It should check that the report reaches the helper with this class's project and class names, the title "DEV-STATION", and the caller name from `GetCalledMethod`, and that the two message types are still routed differently. For the method that ends with `return "";`, the test should also pin down that it still returns an empty string after reporting the failure.